Local variables across the gameplay scripts have names that hide what they hold. In CrateGenerator, the pooled "Apparition" effect is stored in a local called `gameObject`, which shadows the component's own property. It should be renamed for readability, with behaviour left exactly as it is.

When CrateGenerator spawns a crate at an anchor, it takes a pooled "Apparition" effect from PoolManager at z -2.1 and plays its tk2dSpriteAnimator from frame 0. It then moves the position back to z -2 and instantiates the crate. The effect is held in a local named `gameObject`, which shadows MonoBehaviour's `gameObject` property inside that block. A reader, or a later edit, could easily confuse the local with the generator's own object. I rename it to `apparition` and leave the calls, arguments and z ordering untouched.

The same cleanup is going on in ExplosiveScript, ExplosionScript, PowerDownMineField and DoublejumpHandler. There, locals called `gameObject` or `transform` become names such as `explosion`, `scorie`, `mine` and `light`, and redundant `base.` qualifiers and `(bool)` casts go away. Other files probably still need a look for the same pattern. Nothing new needs a test: the effect should still appear and animate in front of the crate.